The OCLC search form in the ILLiad client no longer builds against the current transaction model and namespaces. Its check for whether a request is a resubmission (an OCLC transaction awaiting unfilled processing) and its ISxN search button both refer to names that do not resolve. The form should compile again and behave as before for resubmissions and ISBN or ISSN searches.

The resubmission check reads `Transaction.SystemId`, but the transaction type spells the property `SystemID`. That matches the uppercase style of its other members, such as `ESPNumber` and `ISSN`. The ISxN button handler calls `Utility.Isxn.CleanIsxn`, `IsValidIsbn` and `IsValidIssn`. Inside the `RalbeTec.ILLiad.Client` namespace, a bare `Utility` probably binds to `RalbeTec.ILLiad.Client.Utility` before `RalbeTec.Utility`, so `Isxn` is not found. I could add a using alias, but the neighbouring code already writes `RalbeTec.Utility.Isxn.CleanIsxn` in full. Qualifying these three calls the same way keeps the file consistent and avoids any new ambiguity.

The logic stays as it is. The status must equal "Awaiting Unfilled Processing" and the system ID must equal "OCLC". A valid ISBN takes precedence over ISSN. The early return when the request or transaction is null also stays. I still need to look for other `SystemId` uses in the client. A test should check that an OCLC transaction in that status counts as a resubmission and that a cleaned ISBN or ISSN picks the matching query format.